The eM Sync synchronizer is spread over several partial files, and every one of them logs through a field with an opaque two-letter name. Another field that raises user prompts has a similarly cryptic name. Anyone reading the conflict handling, pending account decisions or server-update paths has to look up what these fields are before the code makes sense. Please give both fields names that say what they are, across every file that uses them. Logging output, prompts and sync behaviour must not change at all. This is purely a readability cleanup.

Right now every log call in this part of `EmSyncSynchronizer` goes through `this.wp`. That covers the debug line in `ConfirmUpdateOnServer`, the queue-operation debug line, the deferred-update messages for snippets, settings and templates, and the warnings about creating, updating or deleting the Cloud Sync account or managed accounts on the server. The other partial files call the same field without the `this.` prefix. They use it for `LogDebug`, `LogWarning`, `LogInformation` and `IsEnabled(LogLevel.Debug)`, so it is almost certainly an `ILogger`-style logger. A second field, `wo`, is used as `wo.Value.Prompt<bool>(...)` for the server-delete confirmation, which makes it a lazily resolved interaction controller. Neither name tells a reader any of this.

The problem is only naming, so the fix is a plain rename. `wp` becomes `logger` and `wo` becomes `interactionController`. I considered going further, for example moving the log statements to source-generated `LoggerMessage` methods or wrapping them in helpers, since there are many repeated calls with structured templates. That would change how the messages are defined and widen the review a lot. The goal here is to make the existing code readable without touching behaviour. Every call site keeps its message template, arguments and log level exactly as they are.

Because this is a partial class, the field declarations and the constructor that assigns them probably live in yet another file. That declaration has to be renamed too, or nothing compiles. The constructor parameter names also need a look, so they match the new field names. I also need to search every partial file for any remaining `wp.` or `wo.` use. One leftover, for example an `IsEnabled` guard in the settings-difference logging, would break the build rather than fail quietly, so the compiler is a good net. Still, I would rather find them all in one pass.

In this file I keep the existing `this.logger.` style. The other files keep their unprefixed `logger.` style. Harmonising the prefix is a separate style decision and would only add noise. The message texts also stay untouched. This file uses a "Cloud Sync:" prefix where the others use "eM Sync:", but rewording log messages is outside a rename and could affect anyone filtering logs on those strings.

There are a few edge cases to check. If anything resolves these fields by name, such as reflection in tests or a test helper that sets `wp` directly, it will break. That needs a search of the test projects. If some other member or local in the class is already called `logger` or `interactionController`, the rename would shadow or collide with it. That is worth confirming before renaming. The `IsEnabled(LogLevel.Debug)` guards must still wrap the expensive settings-comparison work, so debug-only parsing does not start running at other log levels.

Since behaviour must not change, a successful build is the main check. Any existing tests that capture log output, such as the "Deferred Cloud Sync update" debug entries or the warning for managed accounts, should pass unchanged. If there is a test harness with a fake logger, a test that triggers the managed-account create path could assert that the warning with the `{EntityId}` placeholder is still emitted once. A test for the server-delete prompt should confirm it still goes through the interaction controller and returns the chosen result.